Transient failures, such as a dropped connection or a throttled remote call, make an operation fail on the first attempt. Callers need a shared way to rerun an action a bounded number of times, with a pause between tries. Only failures the caller judges retryable should be retried; all others must surface at once.

The utilities class in Selvano.Utils has helpers like GetApplicationParameter but nothing for retrying. Code that calls out to remote services, probably the SalesForce integration now moving under Selvano.Utils, has to write its own loop or give up on the first error. I'll add a static method that takes the action, a retry count, a wait in milliseconds and a predicate over the exception. The loop runs the action and returns on success. An exception filter with `when` catches only failures that the predicate accepts and that happen while the retry counter is still under numRetries. Anything else propagates with its original stack, so I don't need to catch and rethrow.

I'm using a plain Thread.Sleep because the callers are synchronous. Edge cases: numRetries of zero means exactly one attempt, and the exception from the last attempt is the one thrown. Tests should check the total call count (numRetries + 1), that a rejected exception is thrown right away without retrying, and that the method returns after a later attempt succeeds.